Local variables in the shared API services and providers start with an underscore, such as _itemCategoryGroup, _itemGroup, _item, _dataContext and _apiContext. In this codebase that prefix marks private fields like _itemCategoryService and _serviceProvider, so a reader can mistake a local for injected state. That matters most where a scoped DbContext or ApiContext is resolved inside a using block. Locals should follow ordinary camelCase naming so that fields and locals are easy to tell apart. Behaviour must stay exactly the same.

In the item service, the fill-detail code stores the parent category group in _itemCategoryGroup. SearchItemWithParentCategoryAsync holds the loaded items in _itemGroup and loops over them as _item. The plain search method also loops over its entities as _item. All of these are locals, yet they look like the _itemCategoryService field beside them. The same confusion appears in the order-notification provider, which resolves a scoped DefaultDbContext as _dataContext, and in the cache-key helper, which resolves ApiContext as _apiContext.

I want more than the underscore gone. In both loops the body already declares a variable named item, so I can't simply rename _item to item without a clash. I'll give each loop variable a name that says what it holds. In SearchItemWithParentCategoryAsync it is a model that is mapped to a contract, so I'll call it itemModel. In the other method it is already an ItemContract, so itemContract fits. The other locals just lose the prefix and become itemCategoryGroup, itemGroup, dataContext and apiContext. No new member or parameter uses those names, so there is no shadowing.

Each rename has to cover every use inside its scope, including the lambdas and the Where filter. This is a pure rename. The null CategoryID path, the in-memory filtering, the KeyNotFoundException risk in NotifyOrder and the shared "_" tenant key all stay as they are. No new test is needed beyond a clean build and the existing tests passing. Other files with the same pattern probably deserve the same pass.